When a live offer update arrives and the main line of an expandable split row is rebuilt, the new bet buttons are created with an empty event rather than the event the row belongs to. This applies to both the one-button and the two-button rows. The rebuilt buttons therefore lose their event context, so anything that depends on the event, such as navigation, tracking or bet slip details, can behave wrongly after an update. Buttons rebuilt from an update should carry the same event as the buttons the row was first built with.

Right now the builder subscribes each single-column and double-column row to "offer-" plus the offer's ProviderOfferId through SafeMessagingCenter. The callback only receives the sender and the updated Offer, and it forwards the offer to one of two HandleOfferUpdates overloads, along with the row's view model. Neither overload has any idea which event the row was built under. When an update gets past the skip check, the one-button overload rebuilds the main line button and the two-button overload rebuilds the over and under buttons, and every one of those BetButtonViewModel instances is handed `new Event()`. The existing comment says so openly: a blank Event is used because the update carries only the offer.

That blank event is the problem. The first build passes a real event to BetButtonViewModel, and after the first live update the button holds an empty one. I expect anything on the button that reads the event to see default values from then on. That probably includes navigation through _gamingNavigationContext, _trackingData, and whatever the bet slip takes from the event. I haven't checked how BetButtonViewModel uses the event, so I need to look at that to confirm.

The event is already in scope at subscription time. Both subscription sites sit inside the loop that builds the row, and that loop has an `offerEvent` in hand. My fix is to capture it in the lambda and add an Event parameter to both HandleOfferUpdates overloads, then pass it to every BetButtonViewModel constructor call in place of `new Event()`. I also considered two alternatives. One is reading the event back from the existing first-column button on the view model. The other is looking the event up by the offer's id. Both add coupling or a lookup that could fail, and the closure is the smallest change.

The risky part is the capture. The comment near the subscription says the previous event and offer carry over between iterations. So I need to make sure `offerEvent` is a variable that belongs to the current iteration, or at least one that isn't reassigned after the subscribe call. A C# lambda captures the variable itself, not its value at that moment. If `offerEvent` is declared outside the loop and updated later, every callback would end up with the last event. I'll check where it is declared, and if needed copy it into a local inside the branch before subscribing. The same check applies to `subscriber`, which is already captured the same way. A related edge case is an event object that is later replaced by a refreshed instance: the rows would keep the event they were built with. That matches what the initial buttons already hold, which is the behaviour I want.

Nothing else in the file calls the two overloads except these subscriptions, so I'll double-check for any other callers. Once it's compiled, the signature change shows up as an error at any caller I missed. The comment in the one-button handler also needs rewriting, because the blank-event explanation will no longer be true. The rule that the last main outcome wins stays the same.

For tests, I want to publish an updated offer whose main outcome has a different label or line, so that the skip check doesn't stop it. Then I'll assert that the rebuilt buttons reference the same event as the originally built row. That should hold for the single button in the one-button case and for both left and right buttons in the two-button case. A second test should build two rows with different events in one pass and update each, to show that each row keeps its own event rather than sharing the last one built.